In the authorization entries list, a profile gets dropped whenever any user entry has an empty or missing email and the profile's email is empty too. Legitimate profiles vanish from the list. Duplicates should only be detected by matching id or a real, non-empty email.

Right now the handler filters `profiles` against `results`. It removes a profile when some entry with `Type == "user"` has the same `Id` or the same `Email`, ignoring case. `string.Equals` treats two nulls as equal, so a user with no email matches every profile that also has no email. Those profiles are wrongly treated as duplicates and never concatenated into the results as `AuthorizationEntryModel` entries. Whether or not the comparison is case-insensitive, an empty string on the user side matches an empty string on the profile side in the same way.

I'll guard the email branch so it only applies when the user's email is non-empty. A user with an email can never equal a profile with a null or empty email, so checking the user side alone is enough. Id matching stays as it is. I'm keeping the lambda inline rather than pulling it out into a helper, and I'm updating the comment to say "non-empty". Tests should cover three cases:
- A user without an email alongside a profile without an email, with different ids: the profile is kept.
- Same email in different case: the profile is dropped.
- Same id: the profile is dropped.